The line Hough accumulation loop has a dead block. When an accumulator cell is first hit, it builds a Line object that is never used. It also has a redundant float cast in the gradient-weighted vote. Clean these up so the voting code says only what it does, with vote results unchanged.

In the voting loop, when originalHoughAccu[aStep, rStep].LineLength is 0.0f, the code computes imgLineRad from xPos, yPos and aStepRad and constructs a new Line. That object is a local that goes out of scope immediately. Nothing is stored and LineLength is never set, so the block has no observable effect. I could wire the Line into the accumulator element instead. But accuElem has no field for it, and line construction probably belongs to the later peak-extraction stage, so I'm dropping the block. Before removing it I still want to confirm that the Line constructor has no side effects.

The weight expression casts img.Data[y, x] to float before dividing by 255.0f. A byte divided by a float literal already promotes to float, so the cast adds nothing. The vote weight stays value / 255: 1.0 at 255 and 0.2 at 51.

A test should pin down that PxCount, Amount and maxNormedAccuVal come out identical for a small image, with useGradInfo both on and off.